The scene-lock popup and the mini store popup each carry their own copy of "listen for store updates and close once unlocked", with separate injections and separate close checks. The scene-lock popup should behave as a mini store whose unlock condition is "the current scene is no longer locked". A fix to one would then also reach the other, and the two could not drift apart.

Today MiniStoreManager subscribes to storeUpdateStateSignal in AddListeners and closes in OnStoreUpdate when gameGlobalData.IsPurchased(MiniStoreID) is true. It hooks popupShowSignal separately, in OnRegister and OnUnRegister, and dispatches m_PopupKey from Start. SceneLockManager derives straight from TallenorGenericPopupBase and repeats the same injections and the same store-update listener. Among the differences are that it closes when !IsSceneLock(CurSceneID) and that its ClosePopup goes to the Map while the scene is still locked. I could pull a shared helper out of both, but inheritance fits better, because the scene lock really is a mini store gate. So I give MiniStoreManager a protected virtual IsUnlocked that defaults to the purchase check. OnStoreUpdate uses it, SceneLockManager overrides it with the scene-lock check, and its ClosePopup tests !IsUnlocked.

Once SceneLockManager inherits, it also gets the popupShowSignal handling. To keep one lifecycle, I move that subscription into AddListeners and RemoveListeners, next to the store-update one. I also drop the Start override that dispatches m_PopupKey. I still need to confirm where the opening is announced, so that reporting is neither lost nor doubled. Tests should show that buying the product closes the mini store, that unlocking the scene closes the scene-lock popup, and that closing it while still locked returns to the Map.